On the evaluation page, each value is rated with a star bar. If a user touches the far left of the first star, the bar shows half a star, but the value's answer is not cleared. The bar and the recorded answer then disagree about whether the value is rated at all. A rating below one whole star should count as no rating, exactly as an empty bar does. The on-device evaluation test should cover this case: a half-star touch leaves the value unanswered, and a later touch on the fourth star still records "4" for every value.

The rating-changed handler in the rating bar widget truncates the incoming float to `intRating` and stores that in `Rating`. However, it clears `SelectedItem` only when the raw `rating` equals 0. A half-star touch gives a fractional rating that truncates to 0 but is not equal to 0, so it skips the clearing branch. It then probably goes on to pick an answer for a zero rating, or keeps a stale one. The fix is to test `intRating == 0` instead. Every value that truncates to no whole star then clears the selection, which matches what `Rating` is already set to. Rounding or clamping the float would also remove the mismatch, but it would change how touches map to stars everywhere. The truncation already in place is the rule the rest of the handler uses.

The test helper `RateValuesAsync` takes a whole star number and touches at `(stars - 0.5) * 48dp` from the bar's left, which is always the middle of a star. It can never produce a half-star touch. I'll change it to take a float position in stars from the left, plus a count of how many bars to touch, defaulting to all of them. That way a single bar can be touched at an arbitrary spot. Existing callers must be updated. The one here that passed 4 now passes 3.5, which is the same touch point as before, so its behaviour is unchanged.

The test should first touch only the first value at 0.25 stars, inside the left part of the first star. It should assert that the first value's `SelectedAnswer.Value` is null. Then it should touch every bar at 3.5 stars and assert that all values have the answer code "4". This pins down that a sub-one rating clears the answer, and that a full rating set after that clearing still records correctly.